The OAuth logon test in LogonTests keeps a list of the consent window's titles, yet it only ever checks how many consent windows appeared. Nothing reads the stored titles, so the list makes the test look as if it cares about window text when it does not. The comment on the provider-picking branch also states flatly that Mono's binding hides the discovered provider, when the branch really runs whenever the list does not show it. The test should say only what it actually checks.

Today the test declares `consents` as a `List(Of String)`. When a visible `FormAuthWebBrowser` shows up while `stage` is 1, it moves `stage` to 2, adds `f.Text` to the list and completes the document with the callback URL. At the end it asserts `consents.Count` equals 1. The titles are never used. A reader could think the title matters, or that a later assertion compares it. What the test really wants to know is that the consent browser appeared exactly once during the logon.

I will make `consents` a plain integer. It starts at 0 and goes up by one in the same branch, and the final assertion compares it with 1. The `stage` guard stays as it is: the branch only runs when `stage` is 1 and then sets it to 2, so a second visible consent window would not be counted while `stage` is still 2. The count therefore says whether the consent step was reached, not how often a window opened. That is the same meaning the list count had, so the assertion keeps its strength. I considered keeping the list and asserting on the title, but nothing defines what the title should be, so that would pin behaviour the test has no reason to fix.

The comment above the `ComboBoxOAuthProvider` fallback also needs fixing. The code checks whether `SelectedValue` equals "LocalAuth" and, if not, selects the provider the way a user would. I will phrase the comment around that condition and mention Mono only as the place where it happens. The other assertions stay unchanged: the output file, the saved auth data and the stored client id.